The toolbar setup in the base screen class uses a local variable called _buttonNew for every button it builds. That covers New, but also Search, Save, Delete and Cancel, and the buttons built in a loop from a list of StandardButton entries. The underscore prefix makes the local read like a class field, and "New" is wrong for most of its uses, so the code misleads readers. Rename the local to something accurate and neutral. Toolbar behaviour, button names, captions, images and click handling must stay exactly as they are.

In setToolbar, one ButtonSpecAny local, _buttonNew, is reused four times. Each time it is re-created, given UniqueName "New", "Search", "Save" or "Delete", a Text caption and an image from the manifest resource stream, wired to OnToolBarButtonClick, and added to controlTitle.ButtonSpecs. setToolbarSave does the same for "Save" and "Cancel". The method that loops over StandardButton entries declares a fresh _buttonNew on each pass and fills it from b.uniquename, b.ShowTitle and b.imagename. The code works. The problem is only the name: the underscore looks like our field naming, and "New" describes just the first of the buttons it holds.

My fix is a plain rename to "button" in all three places. I also looked at splitting the repeated blocks into a helper that takes a name, caption and image name. The loop method already shows that approach. But a helper changes structure, and the task here is clarity with identical behaviour. I also keep the single reused variable in setToolbar rather than giving each button its own local. Reuse is fine because each value is added to the collection before the variable is overwritten, and separate locals would only make the method longer.

There are some odd details I am leaving alone. Several lines end with a stray double semicolon after the Image assignment. The Delete button's caption is "Delete record" while its UniqueName is "Delete". Derived screens tell buttons apart by the sender's UniqueName, as the comment on the shared handler says, so the UniqueName strings must not change. The captions and resource names such as "talleNia.Images.Exit.png" for Cancel also stay as they are. The rename is purely local, so nothing outside these methods can refer to it.

I need to check that "button" does not clash with anything in scope. A field or property named button in this class would be shadowed without any error, which could confuse later readers even if it compiles. The loop variable in the StandardButton method is b, so there is no clash there. The parameter collection is named buttons, which is distinct from button, but the two are close, so I will check that they still read clearly side by side.

Related naming cleanups are happening in other classes at the same time. In the order management control, the foreach variable OrderRow sits next to a local orderRow, and that variable becomes gridRow. DispatchGroupWidget has a field named PostageOrder, the same as its type, and it becomes postageOrders. Those are independent edits, so none of them depends on this file. Within this file, all three methods need the rename so the convention is consistent.

For verification, the project should compile. A simple check would build a screen through setToolbar and setToolbarSave and assert on controlTitle.ButtonSpecs. For setToolbar it should hold the UniqueNames "New", "Search", "Save", "Delete" in that order, with the same captions. For setToolbarSave it should hold "Save" then "Cancel". Each button should have a non-null image. A click on any button should reach OnToolBarButtonClick with that button as sender. The StandardButton method should add one spec per entry with matching name and caption.